The test that drives FEATH's Main for the output and input sides pokes a private BlockWidth field before running. That makes the test brittle and overrides real configuration. It should run Main with FEATH's own state, apart from the initialised lists.

The test builds a FEATH instance through reflection. It creates an empty instance for every non-public instance field whose type name starts with "List". It then forces BlockWidth to 10 and calls Main once for firstSide and once for secondSide. Field() wraps GetField and returns null when no such non-public instance field exists. If BlockWidth is missing, or is not an instance field, the test likely dies with a NullReferenceException before either assertion runs, and I still need to check which case applies. Even if the field exists, hard-coding 10 in the test hides whatever width FEATH actually uses, and it ties the test to a private name.

Dropping that one assignment is the smallest fix. I considered guarding it with a null check, but that keeps a silent, arbitrary override. The list initialisation and the two Main calls stay as they are. The test should still require Main to return true for both sides, using FEATH's own BlockWidth behaviour rather than a value the test injects.